Two of the "High Hard" PK road layouts register themselves under the wrong road IDs. The regions for PK_High_Hard_002 and PK_High_Hard_009 are filed as Wall Hard roads. So the High Hard 002 and 009 layouts can't be reached by their own IDs, and the matching Wall Hard entries may get clobbered. Each should register under its own High Hard ID.

The region that builds PK_High_Hard_002 fills the mud-trap list and then calls AddRoad with RoadID_PK_Wall_Hard_002 for both ID arguments. The region before PK_High_Hard_010, probably PK_High_Hard_009, fills the study-item list and then calls AddRoad with RoadID_PK_Wall_Hard_009. This looks like a copy-paste slip from the Wall section. The intended layouts never get stored under RoadID_PK_High_Hard_002 or RoadID_PK_High_Hard_009. Depending on how AddRoad handles a repeated key, they may also collide with or overwrite the real Wall Hard 002 and 009 entries. I still need to check that.

The fix is to pass the matching High Hard IDs to both AddRoad arguments. The road data itself stays the same. I'm not changing how AddRoad works, because the bug is only in the call arguments. I should confirm that RoadID_PK_High_Hard_002 and RoadID_PK_High_Hard_009 exist in the RoadID enum. I should also scan the other regions for the same mistake. A test should look up each of these two High Hard IDs and check that it returns the layout defined in its region. It should also check that the Wall Hard 002 and 009 entries still come from the Wall section.